In the shop screen's unlock logic, a local bool array is given a literal default that is overwritten straight away by the stored "letadla" array, and its name `bolArr` says nothing about its contents. This is misleading. The code should read the stored array directly under a name that describes it, with unchanged behaviour.

Right now `bolArr` is initialised to a four-element literal and then immediately reassigned from `PlayerPrefsX.GetBoolArray("letadla")`. The literal never takes effect, so anyone reading it might think it is a fallback when it is not. The name `bolArr` also hides that the array records which planes are owned. Indices 1, 2 and 3 drive `dvojka`, `trojka` and the `zamky` locks. I'll declare the variable once from the stored value and call it `letadlaKoupeny`. I'll keep the comment's warning that the array must hold at least four entries.

I'm deliberately not turning the literal into a real fallback or adding a length check. That would change behaviour, and this is meant as a pure rename. A short stored array still throws just as before. Only these two conditions use the variable in this block, so both need renaming. A test should confirm that the unlock results for stored arrays with index 1, 2 or 3 set are the same as before.